The model property grid and the model links view misbehave in a few cases. A newly added property row shows blank enumeration cells until something else refreshes them. Updating a property row can overwrite whichever record happens to be selected, even if it belongs to a different row. Asking to show links for a null model throws instead of just showing an empty view. Updating a link when nothing is selected also fails. Enumeration cells should display their value as soon as a row is added, updates should touch only the matching row, and these null cases should be handled quietly.

When AddModelProperty builds a record, each value becomes an item after the leading icon item. For BaseType.Enumeration it adds the item with 0. The comment in the update path admits this: enum cells show nothing until a lookup sets them. The update path already resolves the shown value with GetItemData(value.Value, true) on the list of the record's item at index 2. I want the add path to do the same lookup, but there is no existing cell to ask yet. So I go through the column instead. I keep a counter starting at 1, because column 0 holds the icon item, and increment it once per value so it stays aligned with the column index. I then use Control.Columns.get_Column(i).GetItemData. The increment has to happen after the switch for every branch, not only the enum one, or the columns drift. I also update the comment that mentions the 0 seed.

The update method currently takes GetSelRecord() and rewrites it on the assumption that it is the row being updated. If selection has moved on, another row's cells get clobbered and re-tagged. Before writing, I compare SelModelPropertyRow with the incoming row and return if it is null or not Equals. This relies on the row type's Equals meaning "same row", which still needs a look. Tests should cover updating a non-selected row (no change) and updating the selected one (cells and tags refreshed).

ShowModelLinks(model) reads model.Id before any null check, so a null model throws. Rather than adding an early return, I pass null links through to the two-argument overload when model is null. That keeps a single rendering path, which should end up with an empty view; I should confirm that overload tolerates null links. In the link update method, GetSelRecord() can probably return null when nothing is selected. I use record?.Tag so the existing model == null check returns early instead of throwing.